The RMA model currently declares NextId as a non-nullable long. The underlying column can hold null, so reading an RMA row whose NextId is empty either fails or misreports a value that is not there. The model should reflect that NextId is optional. Callers should be able to tell "no next id" apart from a real value. This matters because RMA rows without a successor are legitimate, and the model should load and save them faithfully instead of breaking or inventing a value.

Right now the RMA row class registers NextIdEntityColumn with typeof(long), and the NextId property reads and writes through GetColumnValue<long>. A null in that column has no honest representation there. Depending on how GetColumnValue handles DBNull, it probably either throws or quietly turns into a default, and both are wrong. The sibling column VendorId in the same class is already declared as long? with GetColumnValue<long?>. That gives me the exact pattern to follow, and it keeps the column metadata and the property type in agreement.

I am changing both the column type and the property together rather than just the getter. The EntityColumn type probably drives how the data table column is built and how values are converted, so a mismatch would only move the failure elsewhere. The same kind of correction is being applied to other models, including procNextRMASequence.NextId, which becomes long? as well. Keeping RMA and that procedure's result consistent avoids conversions between the two.

The main ripple is in callers. Any code that treats RMA.NextId as a plain long will stop compiling or will need explicit handling: arithmetic, comparisons, or passing it to a long parameter. Each such site needs a deliberate choice to use HasValue, supply a fallback, or propagate null, and I still need to look through the project for them. A test should load an RMA row whose NextId is null and assert that the property is null without throwing. It should also round-trip a concrete value, and set the property back to null and confirm that null persists.